The bulkhead corrugation drawing in the 2D frame viewport no longer builds against the current bulkhead model. It still reads `TopSideCorrDirection`, `AfterBulkheadHeight`, `DeepTank` and `IsAftBHRequired` and uses the old corrugation direction names. It also calls helpers and a ship type lookup that the viewport no longer provides. Because of this, the profile view cannot show the forward, aft or both-side corrugation symbols and frame markers for bulk carriers and tankers. The drawing should work against the current model and the viewport's own members again, and the symbols should look the same as before.

For bulkers and tankers, this part of the viewport draws the corrugation symbol and the forward and aft frame-number markers of a bulkhead. `DrawCorrDirection` looks at the record's corrugation direction and calls the matching side routine, then `DrawAftFN` and `DrawFwdFN`. `DrawAftFN` and `DrawFwdFN` each find the frame line whose start X is within a zero tolerance of the frame position. It then places lines relative to `_mouldedD` and to a vertical offset of 0 or 0.5. That offset depends on which of two heights is larger, so when the heights differ the forward and aft starts do not land on the same Y. The code is written against a record shape that no longer exists: `TopSideCorrDirection`, `AfterBulkheadHeight`, `DeepTank`, `IsAftBHRequired`, and enum names like `BothSideCorrugations`. It also calls `FrameNo.GetFN`, `FrameInfo.ShipType`, `Tolerance.ZeroTolerance`, `DrawFwdCorrDirection` and `AddBhdLineToEntityCollection`, none of which the viewport now offers.

I map each old member to the current `BulkheadInformation` one. The direction becomes `CorrDirection.Value`, with the enum values `Both`, `Fore` and `Aft`. The height comparison becomes `AfterHeight.Nvalue` against `ForwardHeight.Nvalue`, which keeps the same after-versus-forward idea of the marker offset. The "draw the marker at all" gate becomes `IsCorrugatedBHD.Value`. The ship type check goes through `CurrentShipType()`, which the other partial pieces now use too, so every piece reads the ship type the same way. I also switch to the viewport's own `GetFN` and `ZeroTolerance`. I could qualify `Csrs.Common.CommonEntities.Enumeration` at every use, but a single `Enumeration` alias inside the namespace is cleaner. It keeps the `Enumeration.CorrDirectionTypes` references short, and `C.Enumeration.ShipType` stays as it is.

The side routines already exist under the names `DrawFwd`, `DrawAft` and `DrawMiddle`. `DrawMiddle` lives in another piece and also draws the upper stool. So `DrawCorrDirection` calls those instead of the removed names. The line adds inside `DrawAft` and `DrawFwd` go through `AddLowerStoolEntity`, which probably records each entity against its index and property name the same way the old helper did. I still need to check that. In `DrawFwd`, the right-hand leg is also added straight to `m_frame2dView.Entities` on the info layer before that call. I leave that as it is.

There are some edge cases. If either height's `Nvalue` is null, both lifted comparisons are false, so the offsets stay 0 and the symbol is drawn level, the same as with equal heights. `IsCorrugatedBHD.Value` and `CorrDirection.Value` are read directly. I need to check whether an unset value can throw there, or whether it just falls through to the default branch. The frame-line lookup still casts every entity to `Line`, so a non-line entity in the view would still fail. The comments still talk about `AfterBulkheadHeight` and `DeepTank`, so they need a look to make sure they still read correctly.

Other places have to change with this. The shared partial piece has to provide `CurrentShipType()` and the other members these routines now rely on. The selection handler and `DrawMiddle` switch to the same lookup and to `ForwardFN.Nvalue`, `AfterFN.Nvalue` and `BulkHeadID.Value`.

A test should build a bulker record with after height above forward height and direction `Both`. It should check that the forward marker starts at offset 0 and the aft one at 0.5, and that with the heights swapped the two offsets swap. `Fore` should go through `DrawFwd` and `Aft` through `DrawAft`. A ship type other than bulker or tanker should add no entities. With `IsCorrugatedBHD` false, no frame markers should be drawn.